The ADQ hardware-trigger-enable struct's Default() factory returns the wrong struct type, ADQHWTriggerInfo, so the file does not compile or hands back the wrong data. Separately, the synchronous-start info struct's fields are private and callers cannot set group counts or the module map before handing it to the driver.

Inside the ADQHWTriggerEnable struct, the static Default() is declared to return ADQHWTriggerInfo and builds one with ADQHWTriggerEnable_ID. This is probably a copy-paste slip from the neighbouring trigger-info struct. Either the types do not convert and the build fails, or a caller asking for a default trigger-enable record gets a trigger-info layout tagged with the enable ID, which the native side would misread. The fix is to make both the return type and the constructed type ADQHWTriggerEnable, keeping the same ID constant.

ADQBoardSynchronStartInfo declares Size, ID, NumberOfGroups, SizeOfGroup and ModuleMap without modifiers, so they are private. Only the constructor can touch them, and outside code has no way to fill in the grouping or module map. I'm making the fields public rather than adding properties. They must stay plain fields in the same order, because the struct is marshalled with sequential layout and Pack = 4, and public fields leave that layout unchanged. Callers of Default() that assumed the old return type still need a check. A test should confirm that Default() yields an ADQHWTriggerEnable carrying the right ID, and that the sync-start fields can be written.